When I switch the project variant in the header, or open the most recently used project from its tile, the Berichte & Kosten page still shows figures from the previous project. The pages fetch their data while the project context announces the switch, and at that moment the host still reports the old project id. The page should show the data of the project I just selected.

At present the "VarianteGewaehlt" handler and the KACHEL_ZULETZT branch call ProjektWechseln(id) first and only assign `offen = id` after it returns true. The "ProjektId" gift is a closure over `offen`. So any page that reacts to the change notification raised inside ProjektWechseln, such as Berichte & Kosten reloading its Gaben, reads `offen` while it still holds the old id. The fix is to set `offen` before calling ProjektWechseln and to put the previous value back if the call returns false. Changing the order of the notification inside the context instead would reach further. Here the host owns `offen`, so the fix belongs where `offen` is kept. In the tile branch the id > 0 guard stays. If there is no project, or the switch fails, `offen` is restored and the PROJEKT_ZULETZT mask opens as it does today.

The Startseite also has to pass Zustand to BerichteKostenSeite so the tab notices the header change and refetches. It does this only when BerichteGaben does not already supply Zustand. A test should check that ProjektId returns the new id during the switch notification, and the old id after a switch that fails.